The document-upload part of the EasyUI demo's user handler is mostly stubbed out. GetFileType returns nothing, so the type dropdown is empty. UploadFile accepts a file and then throws it away. IsSubNameExist never reports whether a name exists. DeleteFile reads the name and does nothing. I want these actions to work end to end. The configured file types should be listed. An uploaded document should be stored under its name and type and be downloadable again at that location. The existence check should reflect what is stored, and a delete should remove only that name's documents.

Right now the handler's document actions are shells. DeleteFile reads Request["Name"] and stops. GetFileType has an empty body. UploadFile runs its guard about the posted file, including the check that uploSubDoc.FileName is not empty, and computes strFileName with Path.GetFileName, but never writes anything. IsSubNameExist only closes a JSON body it never opened. The fix is to use the file system under ~/Upload as the store: save to Upload/{Name}/{FileType}/{file}. Existence then becomes a Directory.Exists on Upload/{Name}, and delete becomes a recursive Directory.Delete of that folder. I prefer this to adding a database table because the layout also gives each document a stable URL that the static file handler can serve.

GetFileType should build a JSON array of {"FileType": ...} objects from the comma-separated FileType app setting. I'll trim the trailing comma before closing the bracket. That breaks if the setting is missing, which is probably acceptable for a demo, but worth remembering. IsSubNameExist has to emit {"IsExist":[{"TypeId":"1" or "0"}]} so the existing TypeId helper in the tests can read it. The existing upload guard should stop an empty file from creating a directory, so a name with only an empty upload must still report "0". DeleteFile must tolerate a name that has no folder.

The tests should pin down the JSON order of the configured types, which I expect to be Word, Excel, PDF and Image. Two uploads under different names and types should both exist and download back byte-for-byte, including binary bytes such as 0, 255 and CR/LF. An empty upload should leave the name absent. Deleting one name should leave another intact. Test names get a random suffix so repeated runs against the shared site fixture don't collide.